In the password login window, the alias used for the client-side service locator is named ViewModelLocator. That name suggests a view-model locator, but the alias actually resolves services such as the app and the logging provider. Anyone reading the window code gets misled. The alias should carry a name that says what it points to, and behaviour must stay exactly as it is.

The file aliases MeldaRix.Client.ViewModels.ServiceLocator as ViewModelLocator. Through that alias it resolves WindowsApp, which the CurrentApp property casts to UmtApp, and IUmtLoggingProvider in the constructor. Neither of these is a view model. The name also sits close to the MeldaRix.Lorroro.ViewModels namespace imported just above, which makes it easy to assume the alias refers to something local to Lorroro. I'll rename the alias to ClientServiceLocator, which keeps both its origin and its role visible. I'm not removing the alias and writing the full type name inline. The alias probably exists to avoid a clash with some other ServiceLocator in scope, and the fully qualified name would clutter both call sites.

This is a pure rename. The aliased type stays the same and both GetInstance calls stay the same, so runtime behaviour cannot change. The alias only applies inside this file, so no other file needs touching. I do still need to check that nothing else in this file uses the old alias name. No new test is needed: if the file compiles and the login window still opens and logs, that confirms it.